The option sheet is supposed to open an order box for the selected contract and trading account, but it publishes that request on a channel the workspace no longer listens on for opening widgets, so nothing opens. The option chain's own order-box request has the same problem. The request should reach the workspace's open-widget channel, the one other widget requests use, so the order box opens again for the selected symbol and account.

Right now the option sheet view builds its open-widget args, fills in BrokerId and AccountId from SelectTradingAccount when an account is selected, and then calls SetChannel(EventPlatformChannelEnum.ShowOrderBox) before publishing through EventPlatformFactory.FetchEventPlatform. The method opens no window itself, so if the channel is wrong the request goes nowhere. The fix is to publish on EventPlatformChannelEnum.MultiWidgetChannel. The option chain's order-box publish moves off EventPlatformChannel_Order_OpenEditWidget onto the same channel, so both flows share one route. I could have added a listener for the old ShowOrderBox channel instead, but then order boxes would take a separate path from every other widget, and that is the split we want to end. I'm also updating the comment above the publish so it names the workspace's open-widget channel and not ShowOrderBox.

The using directives in this file point at namespaces we no longer need, such as PresentationFramework.View/ViewModel, the OptionSheets sub-namespaces and Xceed utilities. I'm removing them. I still need to check that nothing left in the file depends on them. A test should pin down that the published args carry MultiWidgetChannel as their EventPlatformChannel, and that BrokerId and AccountId are set only when an account is selected.